Clicking a game's creator in the recent-games details should open that creator's profile. Right now the profile popup refuses to open for anyone other than the signed-in player and silently returns nothing. Players need to be able to view other players' profiles.

Right now ProfilePanelUI.ShowPopup compares the incoming viewedPlayerId with PlayerManager's CurrentPlayer.playerId. For any non-empty id that doesn't match, it returns null without instantiating anything. That guard makes viewing other people's profiles impossible. The new creator-block link in the recent-games details passes game.creatorId, which is almost always someone else, so as things stand the click would do nothing. I'm taking the guard out completely rather than adding an opt-in flag. The method already carries _pendingViewedPlayerId into OnEnable, so the panel is probably built to render an arbitrary player once that field is set.

Things to check: the panel's OnEnable path needs to handle an id that isn't the current player's, for example by hiding edit controls and loading that player's data, which still needs a look. Callers that used to null-check the result can keep doing so. The doc comment about returning null has to go. A test should pin down that passing another player's id now spawns a panel carrying that id, and that null or the own id still behave the same.